Two status lookups, the "not final and successful quote" statuses and the "is final" sales statuses, are cached under one fixed key each. The key ignores which user is signed in. Whichever user loads a list first fills the cache, and every other user then gets that user's list for up to a day, even though the list is meant to depend on the current user's permissions. Each user should get the list that matches their own permissions. Clearing these keys after a status edit must still reset the cached lists for everyone.

Right now both methods check `cacheProvider.IsSet(key)` against a constant key, "GetAllNotFinalAndSuccesfulQuoteStatusses" or "GetAllIsFinalSalesStatusses". On a hit they cast the stored value to a `List<StatusModel>` and return it. On a miss they run `GetStatusBySecurityKeyID` with `SessionHelper.UserID` and 141, filter the rows, and store the result under that same key for 1440. The query depends on the user, but the cache entry does not. That mismatch is the whole bug: the first caller's list is served to everyone until it expires.

The obvious fix would be to append the user id to the key. I'd rather not, because these keys are probably cleared by name when statuses are edited, and I still need to confirm where that happens. Per-user keys would escape that clearing, and each user could see stale statuses for a day. So I keep one entry under the existing key and make its value a `ConcurrentDictionary<int, List<StatusModel>>` keyed by user id. On a read I take the entry with `as`, and I only return when the dictionary exists and `TryGetValue` finds the current user. On a miss I build the list as today. Then, if caching is allowed, I create and `Set` the dictionary if none exists and store the user's list in it. Clearing the key still drops every user's list at once. The concurrent dictionary handles requests from different users writing at the same time.

Some edge cases. If an old plain list is still under the key, `as` gives null, so it is treated as a miss and replaced. Two first requests can race, each create a dictionary and `Set` it, and one user's entry is lost. That only costs a later recompute, never a wrong list. Writing into the dictionary after `Set` relies on the cache provider holding the object by reference, which I believe an in-memory provider does. If `cacheProvider` serializes values, those writes would never reach the cache, so I need to check its implementation. The 1440 expiry now runs from when the first user fills the entry, not per user. The cache is still read even when `IsDisableCache` is true, and that stays the same as now.

Tests should check that two users with different permissions each get their own list within the expiry window. They should also check that clearing the key makes both users recompute. Finally, with caching disabled globally or through `DisableCacheByKey`, nothing should be stored.